Many game tests open with the same copied setup: first launch, accept consent, skip the intro, mark the tutorial played, then start a New Game with Moonie, sometimes with a fixed random seed. Any change to that flow means editing every copy. One shared way to reach a new run's map is wanted.

This test, like many others, repeats a five-step preamble. It calls TestGame.Start, seeds RandomUtilities.RNGSingleton with 7, types "click Yes" and "click Skip", and loads SaveSystem from Resources to call SetPlayedTutorial. Then it clicks Title, NewGame, Moonie and Play before "click Node_0_0". Some copies seed and some don't, and one reaches the save system through SceneParts instead of Resources. That variation is accidental. I'll put the preamble in one TestGame helper that takes an optional seed and returns the data path, so callers like the save tests can still use it.

The seed must be set at the same point as before, right after Start and before any clicks, so seeded rolls stay the same and the battle assertions don't shift. An unseeded call must leave the RNG alone. The helper should stop at the map. Each test then types its own node click, such as Node_0_0 here or Node_0_1 elsewhere. The existing tests, which should still pass unchanged, are what pin this down.